The engram forge command handlers, like the fishing handlers, no longer compile or match the rest of the server. They check unlocks through an old system-id enum and push cultivate attribute updates through an old extra-message type. They should use the current module ids and the current cultivate extra-message kind, so that unlock checks and attribute refresh notifications keep working.

This handler returns "Unlock_Function" unless `player.IsUnlock((int)SystemId.EngramForge)` passes. After swapping slot children and calling `RefreshEngramForgeItemAttr`, it queues `AddExtraMessage((int)ExtraType.CultivateAttr, (long)SVRAttrType.ENGRAM_DESIGN)`. The sibling handlers elsewhere are moving to `ModuleId.EngramForge` and to `ExtraMessageType.Cultivate` with a sub type. So `SystemId` and the int-cast `ExtraType.CultivateAttr` are probably the outdated forms here. I'll follow that same pattern rather than keep an int cast or add a local shim. That keeps every engram forge handler reporting through one message kind.

`SVRAttrType` is becoming a small enum. ENGRAM_DESIGN and ENGRAM_TALENT get guessed values, 64 and 65, chosen to sit apart from the other cultivate sub types. That guess still needs a look against what the client expects. The other engram forge handlers, and the fishing ones using `PlayerPassiveID`, need the same edit. A test should check two things: a locked player still gets "Unlock_Function", and a successful swap queues a Cultivate message carrying ENGRAM_DESIGN.